The search-ad API client has its base address written out in full, again and again, in every request: campaign listing, keyword listing, keyword preview for PC and mobile, and the bid update. Pointing the program at a different search-ad endpoint means editing each URL by hand and rebuilding, and it is easy to miss one. The other service addresses the program uses are moving to application settings. The search-ad address should be configurable the same way, so that every search-ad request follows one configured value and deployments can switch endpoints without code edits.

Right now this class builds each search-ad request URL from a string literal that includes the full host. The campaigns call appends "/api/ncc/campaigns?recordSize=1001". The keywords call appends the ad group id unencoded plus "&recordSize=1001". The preview call picks the PC channel with iREG when iPC_MOBILE is "PL" and the mobile channel otherwise. The bid update posts to "/api/ncc/keywords?fields=bidAmt". All of them repeat the same host, so they can drift apart, and none can be changed at deploy time.

The project now has a Settings class under NORRIZO.Properties with application-scoped entries. The main form already reads SET_API_DOMAIN, SET_NV_URL and SET_RANK_LOG_URL from it. The settings class also defines SET_SEARCHAD_URL, and its default is the host these literals use now. So the simplest consistent fix is to replace the host part of each literal with Properties.Settings.Default.SET_SEARCHAD_URL and leave each path and query suffix exactly as it is. I could add a private constant or field in this class instead. That would remove the duplication but still need a rebuild to change, and it would not match how the form handles its other addresses.

One edge case is the trailing slash. The default has none, and every path I append starts with "/". Whoever sets a configured value must leave the trailing slash off too, or requests get a double slash. That differs from SET_API_DOMAIN and SET_NV_URL, which do end with a slash. The other quirks stay as they are: the unencoded keyword and group id, the 1001 record cap with no paging, and the PL/mobile choice. This is a pure address refactor. Other callers that may still hard-code the search-ad host need a look, as does the app config file, which probably needs a matching entry.

A test should check two things. With default settings, each of the four request builders produces exactly the same URL it produces today. With an overridden SET_SEARCHAD_URL, every request, including both preview branches, uses the new host.